The battle tests keep their own copy of the game start-up and restore, and several of them drive the battle by writing its private fields through reflection. The photo test forces the command state, active unit and special-button flag, then calls the private key handler. The enemy-targeting test forces the turn order. Those tests pass even if the real battle would never reach those states. I want the battle tests to share the common `GameTest` setup and run the battle the way a player does, through the form manager, key presses and frames, so they check the behaviour rather than the internals.

Right now `BattleTests` implements `IDisposable`, builds `app_` with `TestApp.StartGame()`, takes `apdat_` from `AppData.GetInstance()` and calls `TestApp.Restore()` in `Dispose`. That is the same setup the other test classes already inherit from `GameTest`. The class also spells out every input by hand: push a form, run a frame, post a `KeyClick` through `app_.PostInput`, run another frame, then cast `GetTopForm()` to read its type. Switching the class to `GameTest` removes the duplicated setup, the now-unused `System` and `main` usings, and lets the tests use the shared helpers `Open`, `Key`, `Frames`, `Until`, `Shows`, `Top`, `TopForm` and `TopType`, as `DialogTests` does.

The deeper problem is the reflection. The photo test sets `state_` to 3, `activeUnit_` to the friend and `SpecialButtonEnable` to true. It then calls `Key`, `SetPhotoMode` and `__update` directly and asserts `state_` is 8. That only proves the key handler reacts to a state I forced. I want a private `Fight()` helper that puts `apdat_.frmBattle_` on top through `ChangeCurrentForm`, as the field does. It waits until the top type is 0, which is the first battle's talk, and then calls `Until(-1)` to get past that talk. I still need to confirm what `Until` with a number waits for. The photo test can then wait until the screen shows アオイの番, press key bit 5 for the camera, and run 12 frames for the camera's ten-frame opening and its gauge. After that it presses A and runs one frame. The asserts on `photoBestRank_`, `photoCount_` and the monster book listing ワタリドリ stay the same.

The enemy-targeting test replaces `turnOrder_` with a vector holding only the enemy, ten times. Instead, I give the second fighter a fresh `Character(1)` after `NewGame()` in place of the friend's pilot. That pilot should be slower than ワタリドリ, so the enemy's turn comes first on its own. If the new character turns out not to be slower, the test will hang or fail in `Until`, so that needs a check. Each round waits until `apdat_.bullets_` is non-empty, asserts the first bullet targets the still-flying `f` and not the shot-down `friend_`, then calls `frmBattle_.Init()` for a new battle. The old loop cleared `bullets_` itself. I need to look at whether `Init` empties it; otherwise a leftover bullet would satisfy the wait at once and later rounds would check nothing new.

The runway, lunch, arms-select, equip and status-list tests keep their logic and only move to the helpers. The timing has to match: `Key` posts the key and runs one frame, so `PostInput` plus `Frame` becomes `Key`. In the runway test the old double frame becomes `Key` followed by one `TestApp.Frame`. The status test can assert `TopType()` and draw `Top()` instead of casting the top form into a local.

I am dropping `TheArmsPanelSlidesIntoViewAndMessagesDrawTheirColour`. It checks the arms panel's drawn y coordinate after ten frames and the `CommandBox` colour markup, which are drawing details rather than battle flow, and it does not fit the player-driven style. `StartBattle`, `Group`, `Arm` and `Call` stay for the tests that still need a directly initialised battle. The tests that no longer use the returned `BattleForm` just call `StartBattle()`.

The tests should pin down three things. A real battle started from the field reaches the leader's command turn, and the camera key followed by FIRE records a photo. Across ten fresh battles the enemy only ever shoots the friend still flying. The dialogs around the battle close or stay on top exactly as before.